Several MonoBehaviour scripts, Floor included, carry redundant qualifiers: `base.transform`, `base.gameObject`, `base.name`, `base.enabled`, explicit `(bool)` casts on Unity objects, and an unneeded cast to `Toggle`. This noise makes the scripts harder to read. The cleanup should leave behaviour exactly as it is.

In Floor.CheckSupport the method does an OverlapBox around the ceiling's position with half extents of 1.01, 0.05 and 1.01. It counts supports and other ceilings, skipping its own transform, and asks SaveLoadManager to remove the object when there is no support and at most two neighbouring ceilings. The `base.` prefixes on transform and gameObject do nothing, because Floor does not hide those members. Dropping them changes no behaviour, and the self-exclusion comparison against its own transform still works the same way.

I am applying the same edit across the other scripts: CheckFreeSpace, Shark, Coconut, CharacterStats. The `(bool)` casts go from CheckFreeSpace and CheckSupports, since Unity's implicit bool conversion already gives the same destroyed-object check. The explicit cast in MyId goes too, which assumes active_toggles already holds Toggle elements; I need to confirm that compiles. None of this is a logic change, so no new test is needed. Existing play checks should show the same results: ceilings still collapse as before, and phantom placement is unchanged.